When a masked-text editor part gets keyboard focus, for example by tabbing into it or moving between parts, its existing text is not selected. Typing then mixes new characters into the old value. Entering a part should select its whole text, so that typing replaces it the way users expect in segmented editors.

Today OnIsKeyboardFocusWithinChanged does nothing when focus arrives. It returns at once when IsKeyboardFocusWithin is true. Only when focus leaves does it commit DisplayValue into Value and write Value back to DisplayValue, so the display shows the committed value. The cause is that nothing prepares the text box for overwriting on entry. The natural place for that is the focus-gained branch of the same override, by calling SelectAll on MaskedTextBox. That covers every way focus can arrive, keyboard or programmatic. Hooking GotFocus on the inner text box would be an alternative, but the part already tracks focus-within here, so that seems redundant.

MaskedTextBox can be null, probably before the template is applied, so I need a guard. The leave path has to stay exactly as it is. One edge case needs a check: a mouse click inside the part may move the caret after the selection is made, so I should confirm that click behaviour stays acceptable. A test should give a part a value, focus it, and assert that the whole text is selected. Typing a character should replace the value. Leaving the part should still commit and redisplay.